The law contracts screen has a Save button, but clicking it does not save anything. Users can fill in a contract and then cannot store it. When the button is in its cancel state, it also fails to back out of editing. The button should cancel properly in that state. Otherwise it should check the account and the contract dates and, if they are valid, save the contract together with its added fees and discounts.

The contracts page already has the pieces around saving. A handler switches `btlSave.Text` to `RENVAREXMessages.Cancel` and focuses `cmbLawComIdContractType`, and there is a `_CancelWithNoRows` state. Completion handlers exist too, presumably including `SaveMContracts_Completed` for the service call. What is missing is the click handler that connects them. It first clears `validationSummary.Errors`. If `_CancelWithNoRows` is 1, it treats the click as a cancel: it disables the fields, resets the flag to 0, and restores the Save image and `RENVAREXMessages.Save` text before returning.

In the normal path I raise validation on `txtAccNum` and on the three date pickers `dtpContDate`, `dtpContDateFrom` and `dtpContDateTo`, and I stop if `validationSummary.HasDisplayedErrors`. Then I show the busy indicator with the saving message and set `_LawContracts.Cont_Saved_Flag = 1`. I call `GenerateContractEntity()` so the entity reflects the form, and send it with `_ObsLawFeesAddedDisc` through `SaveMContractsAsync` on a client from `RenvarexWcfFactory`. I should check that `SaveMContracts_Completed` clears `IsBusy` on both success and error, or the UI stays locked. A test should check that a cancel click never reaches the service, that an invalid date blocks saving, and that a valid form sends one request with the saved flag set.